The plugin files no longer compile, because their imports treat `MainApplication` and `Page` under `Sourcecode.WebDesigner.Designer` as namespaces, and they are not namespaces. The helpers and members from those two sources need to resolve again so every plugin builds without fully qualified names.

This file, like many other plugin and event files, imports `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` with plain using directives. Those names are probably types and not namespaces. If so, a plain using directive cannot import them, and the unqualified static members that the code relies on stop resolving. In one other file both imports are also written with a capital `SourceCode` prefix, which does not match the `Sourcecode` spelling used everywhere else.

The least disruptive fix is to turn both directives into `using static` so the members resolve as before. The alternative is to qualify every call with `MainApplication.` or `Page.`, which would touch many call sites. One thing still needs a look: a static import could clash with an existing name in a file, so some members might become ambiguous. The same edit is needed in every file that imports these two, including normalising that mis-cased prefix. The check that matters is that the whole solution builds.